When a Task Usage or Resource Usage view is exported to PDF, the timescale and the work-per-period cells only cover whatever fits beside the grid on the first page. The print starts at the currently scrolled period, not at the project's start, and every later period up to the project's finish is dropped. The printout should cover the whole project, from its start period to the one holding its finish date, continuing onto further pages across. Each page should pick up at the period where the previous page left off.

Right now `DrawPart` computes `columns = ceil(width / periodWidth)` and always paints columns 0 to columns−1 at `ox + c * periodWidth`. Column 0 is the first period visible on screen, because `PeriodStart(c)` is relative to `hScroll`. So a print gets one page-width of periods from the scroll position and nothing else. The usage screens also don't say how wide their chart is, so the printing base has no way to know that more pages across are needed.

I'll add `PrintWidth`, which counts periods from the project's start up to and including the one holding `ProjectHeader.FinishDate`. Because `PeriodStart` is offset by `hScroll`, the start is `PeriodStart(-hScroll)`, and I walk from there. The screens return this as `ChartPrintWidth`. The base then passes each page a `shift`, which is the x offset from the project's start. Each screen subtracts `hScroll * PeriodWidth` to turn that into view-relative space, so `DrawPart` can keep using its existing column indexing. `DrawPart` takes `shift` as an optional parameter defaulting to 0 so that other callers are unaffected. It starts at `floor(shift / periodWidth)`, which can be negative when the view is scrolled past the start, and it draws while `c * periodWidth - shift < width`. That means the first cell may begin left of `ox`, so the screens wrap the header and cells in `Save`/`SetClip`/`Restore` to keep partial cells inside the page. The header's `DrawAt` also has to take the same shift.

A test should export the sample's Task Usage to PDF and check that two pages carry timescales starting at two different weeks.